Many constructors and methods carry XML doc comments that only restate the obvious, such as "Initializes a new instance of the X class" or "The services provider". This noise hides the comments that matter. Drop the filler and keep only parameter notes that say something the name does not.

Right now the two `BaseDockWidgetVM` constructors each have a summary that says they initialize a new instance, the first adding only that it shows its properties. Each also documents `servicesProvider` as "The services provider". The notes on `contentId` and `showProperties` do carry meaning: where the widget sits in the docking layout, and whether `PropertyGroups` show in the property editor. I want to keep those and delete the rest. The same pattern appears across the UI projects, including filters, dialogs, the property editor group, and the site planner view models, so I am treating it as one sweep rather than editing files one at a time. I am removing the filler outright rather than rewording it, because a reworded tautology is still a tautology.

The risk is compiler documentation warnings. A member with no summary, or with only some of its parameters documented, may now warn if documentation output is enabled. I still need to check the project settings for that, and for any warnings-as-errors setting. Nothing at runtime changes, so there is no behaviour to test. The check is a clean build with no new documentation warnings treated as errors.